Three conversation test classes each repeat the same three lines that build the tagged speech UI: canvas, window, text fields and choice buttons. Any change to that UI setup means editing every copy, and the copies can drift apart. The setup should exist once and be shared by all conversation tests.

Today PlayerConversationsTests, ConversationSparkyTests and ConversationSlendermanTests each build the same speech UI. They create SpeechCanvas and SpeechWindow as tagged objects. They create TextUsed plus the three ChoiceText fields as Text. They create ButtonTop, ButtonMiddle and ButtonBottom as Buttons with an Image added. The conversations look these up by tag, so every conversation test needs them. I am moving this block into a protected static helper on SceneTest, next to PlayerRig. I prefer that to a per-class helper or a separate fixture, because the three classes already derive from SceneTest and already use its Obj and Text helpers.

Creation order changes nothing that matters. In ConversationSlendermanTests the UI is built after Solid("Slenderman") and before the Head child, and the call stays in that same place. The helper must create the same tags and component types as the old code, including the Image on each button. No test logic changes, so the existing conversation tests passing unchanged is the check that the refactor is faithful.